Listeners treat a failed business config load as a success, because the success event fires whether or not the config loaded. Failure needs to be reported to them as failure. Separately, the cleanup that deletes a bad local config file after a parse error should target the correct URL.

Today the handler sets BusinessBehaviorData.RequestTextState to RequestSuccess or RequestFail in two branches. After the if/else, though, it always triggers GlobalEvents.BusinessConfigDataRequestSuccess. Any subscriber that trusts the event and ignores the state gets told "success" on a failed load. I could have subscribers check RequestTextState when the event arrives. Moving the trigger into each branch is cleaner, though, with the failure branch raising BusinessConfigDataRequestFail. That event value has to exist in GlobalEvents, and the code that used to count on the single success event, or wait on it, still needs a look so it also handles the fail path and does not hang. OnRequestConfigError is a separate path, and it needs checking for whether it should raise the fail event too.

In the parse-failure catch, the file to delete is keyed by IapData.data.initUrl. I'll switch it to PlayerData.IapNetUrl. That source is probably also the URL the config was downloaded from, so the bad file actually goes away. This deserves a check. A test should pin three things: the success branch fires only the success event, the failure branch fires only the fail event, and a parse exception deletes the file at PlayerData.IapNetUrl.